The MainWindow code types out identifier strings by hand. The app ID "zvision" is written literally wherever ROI bounds are saved and loaded. The camera type "gigelink" is written literally in the check that decides whether the camera pauses while settings are open. These literals can drift from the shared definitions used elsewhere in ZVision, and a typo would fail silently. I want this file to use the same single source of truth as the rest of the app. Behaviour must stay exactly as it is, with no change to stored config keys or camera handling. I'd also like small readability cleanups in the mouse handlers.

Today MainWindow compares activeCamera.CameraType against the literal "gigelink" with OrdinalIgnoreCase to decide whether to set cameraPausedForSettings and stop cameraReconnectTimer. It also passes the literal "zvision" to localConfigStore.SaveOwnedConfig and TryGetOwnedConfig for the ROI bounds entries. The settings service already exposes ZVisionCameraSettingsService.GigelinkCameraType, and the same cleanup is switching the "ip" literal over to ZVisionCameraSettingsService.IpCameraType. The shared RalmenixAppIds.ZVision is being adopted in App, the profile store, the relay dispatcher and the camera settings service. If this file keeps its own literals, it becomes the place where a future rename or typo breaks things quietly: ROI bounds would go under a different owner, or the gigelink pause would stop firing.

I am pointing at the existing constants rather than adding file-local ones. A second local copy would just move the duplication around. The values have to be exactly what the literals were. Otherwise previously saved ROI bounds would no longer be found under their owner ID, and LoadSavedRoiBounds would leave every ROI at its default position. I still need to confirm RalmenixAppIds.ZVision equals "zvision" and GigelinkCameraType equals "gigelink". The case-insensitive comparison stays as it is. I also need to check that RalmenixAppIds resolves here unqualified. The camera settings service spells it Ralmenix.Shared.RalmenixAppIds, so a using directive may be needed.

In OnProductViewMouseMove and OnProductViewMouseLeftButtonUp, the currentPoint local only forwards e.GetPosition(ProductViewCanvas), so I am inlining it. That does not change behaviour. A useful test is that a ROI saved before the change loads back to the same bounds afterwards. Another is that a gigelink camera still pauses while settings are open, and a non-gigelink camera keeps running.